The IMAP migration wizard does not work when the main window opens it. The main window passes its parent module, Imap or Webmail, but the connection dialog, the module-name lookup and the job side expect the job type (IMAP to IMAP or IMAP to Office 365). As a result the wizard falls out of step with them. On Mono the wizard also asks the user to confirm closing even after finishing or cancelling, and confirming a close reports success. The wizard should work from the main window, close without a stray prompt, and report a user-confirmed close as cancelled.

Right now the constructor copies m_module straight into m_SelectedModule. The main window hands in CModules.Imap or CModules.Webmail. The connection dialog branches only on the job type values, IMAP_TO_IMAP and IMAP_TO_OFFICE365, so a parent module value matches neither branch and leaves its credential objects and paths unset. The module-name lookup has a similar problem. GetModuleName is fed tempModule lowercased, which is also not the job type name, so strTempModuleName probably stays empty. The FirstOrDefault over m_moduleWiseLicenseDetails then yields null.

I'll translate once, at the point where m_SelectedModule is set: Imap becomes IMAP_TO_IMAP, Webmail becomes IMAP_TO_OFFICE365, and anything else passes through unchanged. Then I'll give GetModuleName m_SelectedModule instead of tempModule, so every consumer sees the same job type name. The alternative is to make the main window pass job types itself. But the main window legitimately deals in parent modules, and a single local mapping is harder to get out of sync. I'll still need to check that GetModuleName has entries keyed on the lowercased job type names, and that nothing else in the form still compares against the old enum names the connection dialog dropped.

The close paths have an ordering problem. Under Mono, setting DialogResult on a modal form raises the closing event straight away. In the finish path and the page-0 cancel path, bisClosed is set after DialogResult, so the closing handler sees bisClosed false and asks for confirmation. Setting bisClosed first fixes that, and the existing comment needs rewording to explain the Mono reason. The third path is inside the closing handler, after the user confirms closing. It sets DialogResult.OK, which makes an abandoned wizard look completed. It should be DialogResult.Cancel, with bisClosed set first as in the other paths.

Tests should drive the wizard as the main window opens it, once with Webmail and once with Imap. A timer should answer the IMAP connection dialog and the message boxes. The tests should check that the connection dialog takes its IMAP-to-IMAP or to-Office-365 branch. They should check that finishing returns OK without a confirmation box appearing. They should check that cancelling from the first page returns Cancel with no prompt. Confirming a close from the title bar should return Cancel. The tests must restore any saved-connection settings files they touch.